In the betting-action handlers of GameController, the local seat index computed from the network position is stored in a variable named `pos1`. It sits right next to the parameter `pos`, and the two are easy to confuse. Each handler uses them differently: the raw `pos` goes out in RPCs, while the translated index is used for `players[...]` and `raiseIndex`. I want that variable renamed to something that says it is the translated position. Behaviour must stay exactly the same. The point is to make mix-ups between the two less likely when these handlers are edited later.

Each handler for a betting action follows the same pattern. That covers DoRaise, DoCheck, FirstCheck, SyncCheck, SyncCall, SyncAllIn, FirstRaise and SyncRaise. It takes an `int pos`, calls `GetThePos(pos)`, and stores the result in `pos1`. It then uses `pos1` to index `players`, to compare against or assign `raiseIndex`, and in SyncCall to log "SYNC CALC CALL". The original `pos` is still what gets forwarded in `photonView.RPC(..., pos, currentBet)` calls in DoRaise and DoCheck. So two integers with nearly identical names live side by side, and they mean different things. One is the position as sent over the network. The other is the translated index into the local `players` array.

That naming is the whole problem. `pos1` reads like a second copy of `pos`, or a one-based variant, not like the result of a translation. Sending `pos1` in an RPC or indexing `players[pos]` would be an easy slip, and a hard one to spot. It would also show up as the wrong seat acting, locally or on other clients. I'm renaming it to `calculatedPos`, which says plainly that it is derived from `pos` by calculation. It matches the existing "SYNC CALC CALL" log wording too.

I considered other approaches. One is to drop the local variable and call `GetThePos(pos)` inline each time. That would repeat the call many times per method, and what `GetThePos` costs or whether it has side effects still needs a look. Another is to rename the parameter instead, for example to `networkPos`. But `pos` on the RPC methods is part of the signature Photon dispatches by position, and renaming it adds churn across more code. Renaming only the local keeps the edit contained to method bodies. No signatures, RPC names or argument orders change.

Edge cases are few, because this is a pure rename. I have to make sure every occurrence inside each method changes together. That includes `raiseIndex = pos1` in DoRaise, FirstRaise and SyncRaise, and the `raiseIndex != pos1` comparison in DoCheck. The RPC arguments must keep using `pos`, not the translated value, exactly as they do now. The Debug.Log in SyncCall that prints the raw `pos` stays as is. The `calculatedPos` name must not shadow anything. A class field or other identifier by that name would be worth checking, though it seems unlikely.

Nothing else in the project should need to change. `pos1` is local to each method, and the RPC method names and parameter lists stay the same. Other handlers in this class may use the same `pos1` pattern, such as fold or blind handlers. I'd probably look for them and rename them for consistency. Here I'm keeping to the check, call, all-in and raise paths.

For testing, behaviour should be byte-for-byte identical. The useful checks are a compile and a multiplayer round that exercises each action: raise, check with and without an outstanding raise, call, and all-in. Other clients should see the same seat take the action. The RPCs should still carry the untranslated `pos`. `raiseIndex` should end up as the local index, so DoCheck's call-versus-check branch behaves as before.